The comment-loading routine `DefineSpreadsheetComments` is hard to read and maintain because its local variables have cryptic or inconsistent names: `CS`, `Authors` (which differs only in case from the list `authors`), `AuthorX`, `CSeles`, `CLx`, `CTxTx`, `_r` and `_color`. Anyone tracing how authors, comment lists, text elements, runs and colours are read from the comments XML has to decode these names first. The locals that stand for XML nodes should get clear, descriptive names that say which node each one holds. Behaviour must stay exactly the same.

`DefineSpreadsheetComments` loads the comments XML with `XElement.Load` and takes the first child element as the author list. It then walks the elements named "commentlist" and "comment". For each comment it resolves the author by `authorId` and parses the `ref` into a cell position. It then goes into each "text" element and each "r" run, reads the run properties (`rPr`), the font, the colour and the "t" text, and adds a `CellComment` to the target cell. The logic works; the problem is readability. The node variables are named `CS`, `Authors`, `AuthorX`, `CSeles`, `CLx`, `CTxTx`, `_r` and `_color`.

The worst of these is `Authors`, an `XElement`, sitting beside `authors`, a `List<String>`. C# accepts names that differ only in case, but a reader can easily mistake one for the other, and the cost of that is high. The others are abbreviations that say nothing about which XML node they hold. I'll rename them by role: `commentsRoot` for the loaded document root and `authorsElement` for the author container. The loop variables become `authorElement`, `commentsChild`, `commentElement`, `textElement` and `run`, and the colour node becomes `colorElement`.

I'll keep this to the XML-node locals and not touch `atr`, `rs`, `fb`, `ff`, `CmText` or `cColor`, even though they are also terse. Those hold an attribute, a list of run properties or parsed values rather than the single nodes being walked, so their names cause less confusion. Renaming them too would make this pure rename much larger to review, and they can be handled separately if wanted. I also won't restructure the nested loops or the empty catch blocks. That would change control flow, and I want this change to be provably behaviour-neutral.

The things to check are scoping and shadowing. `run` and `colorElement` must not clash with any other local or parameter in the method. Since the method already uses PascalCase parameters (`Spreadsheet`, `CommentsFileLocation`), the new camelCase names shouldn't collide. The lambda parameters are all named `item`, and none of the new names is `item`, so the lambdas still bind as before. `run` is used in both the `rPr` lookup and the `t` lookup, so I need to rename both places consistently. These are method-private locals, so nothing outside the method needs to change.

Every logical element stays the same: the string comparisons ("commentlist" and "comment" compared after lowercasing, "text" and "r" compared exactly), the author indexing, the `ParseColorAttributes` call and the `Comment.Add` call. Only identifiers change. The compiler will catch any missed reference, so a clean build is most of the verification.

A test should pin behaviour, not names. Load a comments file with several authors, a comment with multiple runs, bold, italic and underline flags, a font name, a colour given as rgb and as theme plus tint, and a run without `rPr`. Assert that each target cell gets the expected `CellComment` entries, with the correct author, text, font properties and colour. The run without `rPr` is the case to watch: `rs` is not reset inside the loop, so it probably carries over the previous run's properties. The test should record whatever the current result is, so the rename can be confirmed not to change it.